With NumberOnly set, the text box still accepts symbols. Shift with a top-row digit key, such as Shift+1 on a US layout, types a character like "!". A numeric-only field should reject these, because the text is meant to stay digits-only and be read as a number.

Right now the key handler lets a key through when e.Key lies between Key.D0 and Key.D9, or between NumPad0 and NumPad9, or is Back. It swallows every other key. The check never looks at modifiers. With Shift held, the top-row keys report the same Key.D0–D9 values, but they produce the shifted symbols, so those characters reach the text. The fix is to also require that Keyboard.Modifiers has no Shift bit when the key is a top-row digit. Keypad digits and Backspace should still pass as they do now.

I'm leaving the whitelist shape as it is and only narrowing the digit condition. Filtering on composed text would be a bigger rework. Ctrl and Alt combinations are untouched, and so is Caps Lock, which doesn't affect digits. Text pasted in probably needs a separate look.

A test should check that Shift+D5 is handled (blocked), D5 alone passes, NumPad5 with Shift passes, and Back passes.